The purchase request bill form finds the material id column by the hard-coded index 29 in its history lookups (F1, F2, F3, F12) and in the stock quantity label. The grid already has a named column index for the material id, so any change to the column layout would quietly make these lookups read the wrong cell. Please make them follow the named column. While in this form, also clear out the unused locals and redundant conversions that clutter it and raise compiler warnings. No visible behaviour should change with the current layout.

In the grid key handler, the material id is read as `grdMain.Rows[...].Cells[29].Value`. This happens in the guard that returns early when the current row has no material, and again when building the F1 query against h_v_Kf_POStockInBillList, the F2 query against h_v_Kf_SellOutBillList, the F3 parameter for h_p_Kf_ICStockBillList_F3 and the F12 query against h_v_KF_ICInventoryList. `ShowStockQty` reads `Cells[29]` twice as well, once to decide whether to query and once to pass the id to `GetStockQty`. The comment above the guard already admits that 29 is `HMaterIDCol` written as a literal and that these places all have to move together if the layout changes. That coupling is the real problem.

The fix is to read `Cells[HMaterIDCol]` everywhere the literal appears. The form already maintains that index for the material column, so the lookups will follow it automatically, and the warning comment becomes unnecessary. I could define a separate constant, or look the column up by name at each call. Neither buys anything over the index the form already keeps in step with its layout. Because the comment says 29 is that column today, the queries and the stock label keep their current results. The checks stay the same: `isLong(...) == 0` still returns early, and `!= 0` still triggers the stock lookup.

The tidy-up is separate, and each item needs a quick check before I remove it. `oMod` in `Sub_SaveBill` is constructed but never used, because the detail lines get their own objects. `sRow` in `CheckGridCell` is read from `oCell.Row`, but the switch only branches on `sCol`. I need to confirm nothing further down that method uses it. `CheckGridRow` declares `oCell` and `i` and then simply returns true. The F6 branch in the key handler copies `sCol` into `x` and then into `z` and does nothing else. All of these can go. The detail loop currently goes through `Convert.ToInt32` on an int held in a temporary. Writing the bound directly as `RowCount - 1` re-evaluates it on each pass. That is harmless as long as the loop body does not add or remove grid rows, and I should confirm that it does not.

The popup position casts `(int)(Location.X + grdMain.Location.X + dwidth)` and the matching y expression. `Location.X` is an int, but I still need to check that `dwidth` and `dheight` are declared as int. If either one is a floating type, the cast is doing real work and has to stay. Otherwise it is noise and can be dropped.

The edge cases are mostly about row context. The F-key lookups still sit after, not inside, the `CurrentRow != null` guard as before, and the later reads use `CurrentCell.RowIndex`, same as now. If `HMaterIDCol` were ever out of range it would throw just as 29 would, so nothing gets worse there. Also, no other file needs to change.

To test this, I would open a bill, select a row that has a material, and press F1, F2, F3 and F12. Each dialog should show the same rows it shows today for that material. A row without a material should open nothing. Moving between rows should update the stock label, and the label should clear on a row with no material. A save should still produce the same detail lines, including the skipped-row entry-id gaps. The build should compile without the unused-variable warnings.